When a roof that has a dormer is edited with zRoofEdit, the dormer is lost. This is worst after the roof has been moved. Baking again from the Edit Roof dialog rebuilds only the main roof planes, so the user has to add the dormer again by hand. The fix should keep any stored dormers through an edit, placed where the moved roof now is, so that changing something like the pitch does not drop parts of the design.

zRoofEdit reads the seed object's id, params and baseline. If the members have been moved as a rigid body, it applies the recovered rigidMove to the baseline. It then opens ZRoofDialog with the baseline, params, recovered id and member ids. Nothing reads the dormers stored on the roof, and the dialog constructor has no way to receive them. So the rebake produces only the primary slope. The existing test confirms this with a single plane on zRoof::Plane. I will read the dormers with ZRoofDormerData.ReadFrom(seed). Each dormer's Center needs the same rigidMove as the baseline, because it is a world-space point that would otherwise be left at the pre-move spot. The dialog constructor gets an optional dormers list that is added into _dormers after the params load. An optional trailing parameter leaves other callers unchanged.

The test should add a dormer through "+  Add Dormer" at 5000,1500,866 and move the roof 2000 in X. It then edits the pitch to 45 and bakes. After that there should be two planes. The main plane still reaches 3000 in Z and starts at 1850 in X. The dormer plane starts at 6400 in X, which shows the dormer moved with the roof and did not stay behind. The two planes are told apart by their Min.X on either side of 4000.